The terminal's code refers to table rows by two names, ITableItem and GridItem. GridItem is only a global alias for ITableItem2.ITableItem and is declared nowhere under its own name. That makes readers hunt for a type that does not exist. Every signature, field and local should use the single name ITableItem.

Right now a global using file maps both ITableItem and GridItem to ITableItem2.ITableItem. Code across the solution still mixes them. In this file the RowSelectedHandler delegate takes a GridItem, and InitColumns takes a GridItem prototypeRow, which it passes to BindTable. It all compiles because the two names are the same type, but GridItem suggests a separate class. I could keep the alias and just stop using it. I'd rather delete it, so the compiler reports any leftover use and the name can't come back.

Deleting the alias means every use has to switch in the same change. In this file that is the delegate and InitColumns. Elsewhere it includes BindTable, Data, CellPaintEventArgs, IColumnAction, IColumnValueAccessor, ISettingsTableModel, and the handlers that match RowSelectedHandler. The alias file's comment also needs rewording. Behaviour doesn't change, so the useful test is that the whole solution builds with the GridItem alias gone.